The per-weapon effective-definition cache bakes in a literal 16 for how many attachment masks each weapon can have. If the attachment set grows, slots collide or overflow. The cache's size and indexing should follow the attachment definitions' own mask count, so they cannot drift apart.

Right now the effective-weapon cache is sized as Weapons.Length * 16 and indexed by weaponIndex * 16 + mask. The mask is kit & AttachmentDefs.AllowMask(w.Id). That bakes in an assumption that masks fit in four bits. It matches the nibble-per-weapon default table elsewhere, but nothing ties the two together. If attachments are added, a mask could reach 16 or more. It would then land in the next weapon's slots, or run past the end of the array for the last weapon. The other magic numbers across the sim are being moved onto named owners, such as the catalogue count, grenade and strike tags, and pool capacities. So this cache should take its stride from AttachmentDefs.MaskCount, not 16.

I use the same constant in three places: the allocation, the length check that decides whether to rebuild, and the slot computation. If only some of them used it, a stale-length check would thrash or index wrongly. Because the rebuild check compares against the new product, a changed count reallocates cleanly. I still need to check that MaskCount is an upper bound on any mask AllowMask can produce. A test should pin down that every allowed mask for the last weapon resolves to its own slot. It should also confirm that cached entries for adjacent weapons never alias.